Several UI tests reach the title bar's navigation buttons through the same long positional lookup, `app.Get<Panel>("_titleBar").Controls[2]`. That repetition is brittle and hard to read. If the layout changes, every copy has to be found and fixed. The tests should get at the navigation strip in one clear, shared way.

Right now the tests that use the navigation buttons each fetch the private `_titleBar` panel and index `Controls[2]` to get the strip holding the buttons. They then index into that strip. `Controls[3]` is the "more" button that opens the context menu, and the back/forward tests click `Controls[0]` and `Controls[1]`. The magic index `2` turns up in the startup, navigation, theme, help and exit tests. Nothing says what it means or what order the children are in.

I'd rather put one property on the `App` test helper than a constant or a helper per test file. It sits next to `Core` and `Get<T>`, so every test already has it. A comment there can record the button order, which makes the `Controls[n]` indices readable. Inner indices stay as they are. Every call site switches over, and the assertions do not change. This is behaviour-preserving, so the existing tests should keep passing exactly as before.